Background parallax layers that do not twinkle keep the colour they had when they were randomized or retinted, so they lag behind as the accent and background colours ease. They should follow the eased colours every frame. Also, restarting while the player is dead should count as a fresh death edge.

In the per-node update, each node is repositioned relative to the camera. Only layers with twinkle above zero get a new colour each frame: LayerTint plus a pulse and a blink shade. Every other layer keeps whatever colour was set at randomize or retint time. While the accent and background colours ease toward a new palette, those static layers stay on the old one, or on an intermediate one. The fix is an else branch that calls ApplyNodeColor(node, layer) every frame, so static layers track the current eased colours the way twinkling ones do. Retinting them only when the palette changes would also work, but it misses the frames in between while the colours ease. I also need to update the comment above, which still says only twinkling layers are recoloured.

In the restart path, hasLastPlayer, wasDead, spawnPlayed and spriteShown are reset, but isDead is not. A stale isDead could suppress the engine relight. It could also mask a death edge if the player is still dead after the restart. Resetting isDead to false means a still-dead player is detected as a new edge.

Tests should check two things. First, a non-twinkle node's colour changes across frames during a palette ease. Second, a restart while dead relights the engines and re-triggers the death handling.